In the reporting engine, the helper that writes a data point into the filtered graph sensor data calls its first parameter a sensor "index". The value is used as the key into the filtered sensor dictionary and stored as each point's `SensorId`, so it is really the sensor's identifier. The misleading name invites callers to pass a positional index, which would put points under the wrong sensor or fail the dictionary lookup. The parameter should be named for what it is, with no change in behaviour.

Right now `AddDataToSensor` takes `iSensorIndex` and uses it in three ways. It is the key into `_FilteredGraphSensorDataDictonary`, it is the `SensorId` on a newly added `GraphSensors` entry when the list count equals `iDataIndex`, and it is the `SensorId` written back onto an existing entry otherwise. Every one of these treats the value as a sensor ID, not a position in a collection. The name "Index" is simply wrong about what the value means, and the likely mistake is a future caller passing a loop counter.

I'm renaming the parameter to `iSensorID` and updating every use inside the method. That keeps the signature's position and type unchanged, so no call site breaks; C# callers are only affected if they pass it by name, which I still need to check. Adding a separate ID parameter, or changing the dictionary key type, would be a much larger change than this calls for. It is worth checking that the callers really do pass sensor IDs. If any pass an actual index, this rename would hide a real bug rather than document correct behaviour.

The logic stays as it is: the count-equals-index branch appends, the else branch overwrites, and `fValue` is reset to null at the end. A test should show that calling the method with a given sensor ID produces an entry whose `SensorId` matches that ID and that lands under that dictionary key, in both the append and the overwrite paths. Existing graph output should come out exactly the same.